The communication event handler keeps a copy of the incoming event arguments in a field named `e2`. The queued progress-bar update reads that field, but the name says nothing about its purpose and is easy to confuse with `e`. I'd like it renamed so readers can tell what the field holds and why it exists. Behaviour should not change.

At the top of the handler, the current code assigns the event arguments `e` to the field `e2`. A comment notes that the progress update below reads `e2`, not `e`. In the progress case, a lambda is queued through `LoadProgress.Dispatcher.Invoke` at `DispatcherPriority.Background`. It takes `DataObject` as `ProgressInfo` from `e2` and sets `LoadProgress.Value` from `ActualStep`, `LoadProgress.Maximum` from `TotalSteps`, and `StatusLabel.Content` from `Action` plus `Detail`. The only thing wrong is the name: `e2` looks like a second argument, not the stored arguments for that update.

I'll rename it to `progressArgs` at the assignment, in the comment and inside the lambda. I'll make the lambda keep reading the field rather than capture `e` directly. Capturing `e` could change which arguments a queued Background update sees if another event arrives first, and this task is a rename only.

The field's declaration and any other uses need the same rename. The compiler will flag any I miss. A quick check should confirm that a progress event still drives the bar's value and maximum and the status label text.